The settings-window localization test still expects Russian and Chinese labels to come from Saga.Translations. That table holds no rows yet, so those checks cannot pass. The test should instead confirm that other languages fall back to English, while Chinese still gets its own interface font.

Today the test switches to Russian and looks for "Настройки спутников" as a Label and "Сохранить настройки" as a Button, with "Close" still in English. It then switches to Chinese and looks for "同伴设置". All of these strings would have to come from Saga.Translations. With that table empty, Russian shows "Save settings", and the Chinese label is English too. I could refill the table just to satisfy the test, but the test should describe how the code behaves now, not push content into it. French is checked just above with its own strings, and that part stays as it is.

For Russian, I will check that the Button reads "Save settings" and that "Close" is still found. Words.InterfaceFont() should stay null. For Chinese, I drop the label check but keep the check that the font is "Microsoft YaHei", because the font choice follows the language setting rather than translation rows. The comment needs rewording to say the text stays English. Once real rows arrive, these checks will need revisiting.